Compressed ASTC textures in KTX files are not detected. A real ASTC KTX file carries the block size in its internal format and uses RGBA as its base format, so the extractor reports ETC2_RGBA8 instead of ASTC_4x4, 6x6 or 8x8. The extractor should identify those ASTC textures correctly.

Right now the texture format comes only from glBaseInternalFormat. It defaults to ETC2_RGB, switches to ETC2_RGBA8 when the base format is 0x1908, and only in the else branches compares the base format against the ASTC codes 0x93B0, 0x93B4 and 0x93B7. A compressed KTX file puts the ASTC code in glInternalFormat, and its base format is RGBA (0x1908). That makes the first branch win, and the ASTC checks never run.

I will make the ASTC checks a separate chain that runs after the RGBA check and tests glInternalFormat as well as glBaseInternalFormat. That way the ASTC result overrides ETC2_RGBA8. I keep the base-format comparison too, so files that put the ASTC code there still work. The test writes 0x93B0 into the header's internal-format field at offset 28 of a file whose base format is RGBA and expects ASTC_4x4. It should also confirm that the plain RGBA case still returns ETC2_RGBA8.